For humidity/temperature sensors, alarm display names show the wrong field. An alarm set on dry temperature is labelled "Relative Humidity", and one set on relative humidity is labelled "Dry Temperature". Operators are misled about which reading an alarm is watching. Each alarm should be named after the field it actually triggers on.

In the Alarm class, the branch for SensorGroups.Humidity_Temperature sets TriggerOn from _TriggerField. The two labels are crossed. FieldsOnTrigger.Dry maps to "Relative Humidity" and FieldsOnTrigger.RelativeHumidity maps to "Dry Temperature". The enum values look right and only the strings are wrong, so I'll swap the two literals. I won't touch the enum or how TriggerField gets set, because that would probably affect stored alarms and other callers. The Accelerometer_Basic branch after it is a separate path, and I'm leaving it alone.

AlarmDisplayName probably builds its value from the alarm name, the sensor name and TriggerOn, joined by backslashes. I still need to check that, so I can pin the exact expected strings. The test should build one alarm with a Humidity_Temperature sensor and set TriggerField to Dry. It should assert the full display name ends in "Dry Temperature". Then it sets RelativeHumidity and asserts "Relative Humidity". Changing the field on the same alarm also checks that the display name follows the current trigger field and doesn't keep a stale label.